The camera save code in the config module keeps the sanitized camera name in a variable called camManeMod, and the matching routine in the camera-select module calls it hash. Neither name says what the value is: the device name with characters that are not allowed in file names replaced by '_'. The variable should be renamed in both places so readers see that it feeds the "pub_" calibration file and the "file" attribute. Behaviour must stay exactly the same.

In the config routine, camName holds the raw device name from CameraDevices[CameraDeviceSelection]. A second copy, camManeMod, has every character in invalidPathChars replaced with '_'. That copy is used twice: in the "pub_" + … + ".dat" file created through ImgPersistance.Instance.CreateMachinePublicFile while cameraConfig is non-null, and in the "file" attribute written into the XML config. The sibling SaveCustomDistortionARToolKit does the same thing with a variable called hash, although nothing is hashed there. It only replaces the characters in its illegal array. Both names hide the meaning, and the config routine's comment already says that it and WriteCustomFile write the same "pub_" file for a camera. Matching names make that link easier to check.

I am renaming the variable to safeName in both routines and touching only the variable. The replacement rules, the file-name format, the cameraConfig null check and the Finish call all stay as they are. I am not merging the two routines or their character sets. The other routine explicitly lists % and &, and invalidPathChars is defined elsewhere in this file, so whether the two sets really agree still needs a look before anything is shared. Since this is a pure rename, the test to pin down is that a name like "Cam: A/B" still gives the same "pub_" file name and "file" attribute value as before.